The item-highlighting script reads the centred item through a member of the centre view called `bbi`, whose name says nothing about what it returns. I want it to ask for the centred item through a clearly named call that states that meaning, so the script is readable and its contract with the centre view is obvious.

Right now ChangeItemImge asks mCV for the centred item through `bbi()` in three places. The first is when mCurCenterTF is still null: it takes the item, and if one is found it sets the selected sprite and updates prefabs. The second and third are in the branch where the stored item no longer matches the current centre: it keeps the old transform, reads the new one, and resets the old item's sprite to mUnSelectImg when both sprites are assigned. The name `bbi` is unclear. The centre view is getting a method called GetCenterItem, which returns the child at the current index, or null before Init or in an empty row. I'll switch all three call sites to it rather than wrap `bbi`.

The null checks the script already has still cover GetCenterItem returning null. Any other caller of `bbi` still needs a look before that member goes away. A test should check that after paging, the old centre gets the unselect sprite and the new centre gets the select sprite.